The print window (frmPrintImage) does not come up in a usable state. It should open with one tile per chosen picture and one row per print format from PrintFormat.xml, with the default format ticked. It should also show the system default printer's name and keep the skinned button pictures, including hover pictures. When the user changes printer or format, every tile should pick up the new paper and print size. Right now this setup and refresh behaviour is missing from the form, so the window cannot be built or tested. Without it the user cannot preview or print their photos.

The form today has its constructor, which takes the app path and the list of files, plus handlers such as btnClose_Click that just close the window. The layout file wires btnMin and btnClose to MouseEnter and MouseLeave handlers. The constructor and those handlers probably call setup and refresh routines by name, and the form does not yet have them. I am writing those routines so that frmPrintImage can build its window and keep it up to date.

For the button skins I want one table, not a pair of handlers per button with resource names written into each. Each entry is keyed by a short name such as "min", "close", "defaultprinter" or "minus". It holds the button, its normal picture name and its hover picture name. A single routine takes a string like "minus_in" or "minus_out" and looks the entry up by the text before the last underscore. That way keys remain intact, and a key with an underscore of its own would still parse. The suffix "_in" picks the hover picture and anything else picks the normal one. When the button is disabled the routine shows picminus_none. The copies "-" button needs this when the count is 1. The setup routine fills the table, applies the "_out" picture to every button, and loads copy_pic into pictureBox1 and print_ico onto the print button. These are Image casts from resourceManager, so the file needs System.Drawing.

Binding the formats resets CheckedValue, printWidth and printHeight, clears flowLayoutPanel1, and adds a ucPrintFormatItem for each row of the data set. Each item gets the form passed in, probably so a ticked row can push its size back. Loading pictures adds an ImageViewListItem per file. Each one gets the current print and paper sizes and its index, which is the panel's control count at the time it is added. The refresh routine has to be public because the format items will probably call it. It copies printWidth, printHeight and the paper width and height into every tile and invalidates each one. It casts every control in flowLayoutPanel2 to ImageViewListItem, so nothing else may be put in that panel.

Choosing a printer takes a name, where an empty string means the system default, read from a fresh PrinterSettings. It sets printDocument's printer and mirrors the name into printerName and label2. It ticks only the printerMenu item whose text matches. The default PaperSize is given in hundredths of an inch and the tiles work in inches, so I divide width and height by 100. Then I refresh the tiles.

There are a few edge cases. Binding the formats runs the refresh too, and if it runs before any picture is loaded the tile loop simply does nothing. The disabled-picture fallback applies to any disabled button in the table, not only the minus button, so that is worth keeping in mind. I also still need to check the call order in the constructor: the printer and formats should be settled before the tiles are built, or each tile starts out with zero sizes until the first refresh.

A test should build the window on a temp folder holding a copy of PrintFormat.xml and three pictures: a wide JPEG, a tall PNG and an orange PSD. It should check that there are three tiles and three format rows, that the second row reads "4 x 6" and is the only one ticked, and that the PSD tile's thumbnail is orange in the middle. It should also check that label2 shows the default printer's name, lblCopies reads "1", and btnMinus is disabled.